When default settings are restored, the settings view model reloads its ObriNoSettings through the constructor's captured parameter rather than the service reference it keeps as a field. The reload should go through the view model's own stored service, so every settings operation uses one reference.

In the constructor I assign the injected service to the field settingsService and load Settings from it. The RestoreDefaultSettingsEvent handler, though, is a lambda that closes over the constructor parameter of the same name. Today both point to the same object, so behaviour is the same. But the lambda quietly captures a local instead of the member the rest of the class probably uses, such as SaveSettings. If the field is ever swapped out, for example by a test double or a later refactor, the restore handler would keep reading from the stale instance. The shared name also makes it easy to misread which one is meant.

I will change the lambda to use this.settingsService, which makes the intent explicit. I am not removing the parameter, because it is still needed for the initial assignment and load. The handler still calls GetSettingsForType<ObriNoSettings>() and still assigns Settings. A test should publish RestoreDefaultSettingsEvent and check that Settings is reloaded from the service held by the view model.